The user list page still checks the old user permission names (AddUser, EditUsers, DeleteUser). The permission set is being renamed across the web UI to a consistent Create/Modify/Delete scheme. This page needs to follow along so it compiles and keeps gating access and the edit and delete columns correctly.

Right now the page's RequiredPermissions returns AddUser, EditUsers and DeleteUser. GridViewUsers_DataBound shows column 0 only when the user has DeleteUser and column 1 only when they have EditUsers. The permission enum is being reworked into a uniform verb-plus-object naming. The other pages already use CreateUsers and ModifyUsers for the user edit page, and CreateRoles, ModifyRoles and AssignRoles for roles. So the old names here no longer line up. The names used here are also inconsistent with each other, singular AddUser next to plural EditUsers. That suggests they never matched the names used on the user edit page.

I map AddUser to CreateUsers, EditUsers to ModifyUsers and DeleteUser to DeleteUsers. Column 0 (delete) goes to DeleteUsers and column 1 (edit) goes to ModifyUsers. Each column keeps its meaning; only the permission names change. Any other files that still use the old user permission names need a look. A test should check that a role with only ModifyUsers sees the edit column and not the delete column, and the reverse for DeleteUsers.